The app should no longer depend on the LSDialog dialog libraries, whose namespaces are still imported here. The version number and the tray icon must keep working: the update check needs the current build number and the tray needs its icon. Both should come from what the application itself carries, and the build should not fail on resolving where they live.

The static constructor parses `Properties.Resources.CurrentBuildNumber` into `CurrentVersionNumber`. The tray setup assigns `Properties.Resources.AppIcon` to the `NotifyIcon`. The file also imports three `de.BrileTia.Metro.Dialogs.LSDialog` namespaces that I am dropping, because the dialogs now live in the application's own classes. The resources now come from a hand-written `QuariRia.Properties.Resources` class. It reads the build number from the assembly version and loads the icon from an embedded stream.

Inside `App`, a bare `Properties` can probably bind to the inherited `Application.Properties` member instead of the namespace. So I write `QuariRia.Properties.Resources` in full at both places. That is more reliable than an alias or a renamed class. `Version.Parse` still gets a well-formed string, since it is the assembly's own `Version.ToString()`. If the icon resource name does not match the embedded file, the stream is null and `new Icon` throws when the tray is set up. The project file therefore has to embed `AppIcon.ico` and `selfinstall.bat` under those names. I still need to check that no other file uses the removed LSDialog namespaces. A test should check that `CurrentVersionNumber` equals the assembly version and that `AppIcon` loads without throwing.